ClickPulse.Update stores every spawned pulse in a local `clone` that nothing ever reads. That dead variable and the unneeded casts add compiler warnings and clutter. Clean it up, and keep the spawning behaviour for touches and mouse clicks exactly the same.

Right now Update declares `GameObject clone = null`. For each touch in the Began phase, and again when "Fire1" is pressed, it converts the screen position to world space with Camera.main and instantiates PulseObject there using PulseObject's rotation. It then casts the result to GameObject and assigns it to `clone`. Nothing reads `clone` afterwards, so the variable and the cast do no work. I'll drop the local and call Instantiate as a plain statement. That keeps the same positions, rotation and call count. The cast goes with the variable, because the result is no longer used.

I'm leaving `p` as it is, since it is still used for the position. The same kind of tidy-up of dead locals and pointless casts is going into several other behaviours at once. Nothing observable should change, so a test only needs to pin down that one PulseObject instance appears per began touch and per Fire1 press, at the converted world point.